The dispatcher-resolving interceptor in the Threading.Resolution namespace no longer lines up with the threading types it relies on. It points at a PriorityAttribute in the Dispatcher namespace and at an async mode name that has been renamed. Bring it back in line so it builds and resolves method priority and async mode correctly.

This file scans interface methods for the async, async-when-required and priority attributes. The alias at the top binds PriorityAttribute to the copy in Threading.Dispatcher. Now that the Resolution namespace has its own PriorityAttribute, the alias should point there, because that is probably what the interface methods are decorated with. If the alias and the attributes disagree, the lookup through prorityAttribute would find nothing, and every method would silently fall back to Normal priority. The async-when-required branch also sets miAsync to AsyncInvocationType.AsynchronousWhenRequired. I will use the enum's current name, AsyncIfRequired. The guard that throws when a method carries both attributes, and the rule that only the first Priority attribute counts, stay as they are.

I still need to check other users of the old Dispatcher PriorityAttribute and of the old enum name. A test should decorate an interface method with the when-required attribute and a priority, then confirm the proxy dispatches with AsyncIfRequired and that priority. It should also confirm that a method with both async attributes still throws.